The vault service's worker loop handles a failure to read the secured configurations poorly. When the config table in the secured database cannot be read, the failure surfaces as a generic "Exception in thread loop" error. It should instead be reported as a failed read of the secured configurations, and the service should carry on with the configurations it already has.

Stopping the service should also end the wait between runs at once. Today it may sit out the whole frequency interval, which can be many minutes.

Finally, loading the service settings should report failure when the settings file is missing, cannot be decrypted, or is not XML.

Today, dropping ubo_config from the secured database makes the loop log "Exception in thread loop". The existing test relies on exactly that. The unchecked read throws, the loop's catch logs it, and the loop then waits nFrequency before the next run. I want a failed configuration read to be an expected outcome rather than an exception. The run should log "Failed to get secured configurations", keep the configurations it has, and still wait nFrequency, so the log does not flood. The test should confirm that this message appears only between 1 and 5 times over about 3 seconds at a one-second frequency. It should also confirm that "Exception in thread loop" never appears and that the log does not roll over.

Stopping is the second concern. If the wait is a plain sleep of nFrequency, a stop has to sit out the rest of the interval. That is harmless at one second but not at ten minutes. I'd rather have the wait end as soon as a stop is signalled than shorten the frequency or poll in small steps, because then a stop costs nothing whatever the setting. To pin this down, the test helper fnStartService needs a frequency argument that defaults to 1, so the other tests are unaffected. DailyReportIsMailed then starts the service with 600 seconds and expects the report mail and the stop to complete promptly. That test only passes if the stop really interrupts the wait.

Loading the settings should follow the same idea of reporting failure rather than pretending success. VaultServiceConfig.LoadConfigurations should return false in three cases: the file is missing, the text does not decrypt, or it decrypts to something that is not valid XML, such as a bare "<config>". Callers should then treat the settings as not loaded. I still need to look at how the service start reacts to that false.

The edge case to watch is the very first run. If no configurations have been read yet, "keep the ones it has" means an empty set, and the loop must not fail on that.